Building the difference (Laplacian-style) pyramid from an image pyramid goes wrong whenever a level has an odd height. The row loop walks every line of the destination level, but the next coarser level only covers twice its own height. The last row then reads past the coarser level's bounds, and this happens with nearest, bilinear and bicubic upsampling alike. The height that is computed is also only half of what the column bound implies. The operation should work for any image size, stay consistent with the exact half-size rule used for downsampling, and run rows in parallel.

Three methods build a difference pyramid: one with nearest-neighbour lookup, one with GetPixelBilinear and one with GetPixelBicubic. Each loops over levels i from 0 to m_nbLevels - 2 and computes outWidth as twice the width of level i + 1. The column loop is bounded by outWidth. The row loop, though, is dest[i].ForEachLine, which visits every line of the destination level whatever its height. outHeight is computed as the plain height of level i + 1, with no doubling, and nothing uses it. So the vertical bound comes only from the destination buffer. For an odd height, it does not match the horizontal bound, and it does not match how far the coarser level actually reaches.

Down2x is changing so that the destination must be exactly src.Width / 2 by src.Height / 2. Before, it allowed up to one extra pixel. With integer division, a level of odd height 2h + 1 gets a coarser level of height h. For the last row, y = 2h, the nearest-neighbour version reads this[i + 1][x / 2, y / 2] at row h, one past the end. The interpolating versions sample at 0.5 * y = h, also past the last valid row. Widths do not have this problem because outWidth already stops at twice the coarser width, so only the vertical direction is broken.

I am making the row range explicit and giving it the same form as the column range. outHeight becomes 2 * m_levels[i + 1].Height, and the rows run through dest[i].ParallelFor(0, outHeight, ...). The filter code already uses ParallelFor on ImageBuffer, as in SwapQuadrants, so this matches an existing idiom. It spreads rows across threads, and it lets me pass the exact bound instead of relying on the buffer's own height. I could instead clamp y / 2 inside the loop or keep ForEachLine and skip the odd row. Clamping would invent data for a row the coarser level never represented. A bound that depends on the buffer would stay inconsistent with outWidth. Each row writes only its own pixels of dest[i] and only reads this[i] and this[i + 1], so running rows in parallel does not introduce shared writes.

An edge case remains. For odd dimensions, the last row and last column of dest[i] are now not written at all. Whether that leaves zeros or stale values depends on how dest is allocated, and that still needs a look. If the reconstruction step expects them filled, it may need a matching rule. I should also check that GetPixelBilinear and GetPixelBicubic handle samples up to h - 0.5, and that the bicubic kernel's neighbourhood near the border is clamped. Everything else in the three methods stays as it is: the per-channel arithmetic for color and the level indexing.

A test should build pyramids from images with odd width and odd height, such as 5 by 7, at several levels, and call all three methods without exceptions. It should compare the results against a serial reference for both grayscale and color. For even sizes, the output should equal the earlier behaviour. For odd sizes, it should record what the trailing row and column contain.